The I/O type screen currently lists every I/O type and signal type in the session, whatever company standard they belong to. It should show only the types of the active company standard. Newly added types should join that standard, and copying a type should carry over its values.

The controller builds its two grids straight from BusinessServices.FentavexSession, so the grids show every IoType and IoSignalType in the session, whatever standard owns them. The module I/O provider already has GetIoTypesForStandard and GetSignalTypes, both of which filter by company standard. BusinessLayerServices has no way to reach that provider, though, so the controller can't call it. I'll give BusinessLayerServices a lazily resolved property backed by ServiceLocator.Get<IModuleIoProvider>(), the same pattern Linker and the other services use. The controller then passes the filtered collections to Configure, with BusinessServices.Configuration as the standard. The lazy getter means nothing gets resolved until the screen actually asks for it.

New types still need an owner. The provider gets AddIoType and AddIoSignalType, which set CompanyStandard from the active company. IoType and IoSignalType become ICopyable through TransferFields. A test should set an active standard, add one type and one signal type, and leave a second IoType that isn't added. It should then check that only the added type and signal type are listed for that standard, and that a copy keeps the name, description, enabled flag and standard.